After rolling a page back to an earlier version in the pages admin, the page history does not show the versions that are left. It should list them right away, so the editor sees the correct history without reloading. This matters especially on Mono.

Today the control builds a PageHistory, adds it, and assigns history.DataSource an array holding the single page it already loaded. It calls DataBind only when dataBind is true. After a rollback postback, nothing binds the history again. Even if something did, it would still use the page object loaded before the rollback. So the versions listed can be stale or missing. I want the history to fetch the page itself and rebind whenever it needs to. If I give it a DataSourceID pointing at an ObjectDataSource that calls SitefinityManager.GetPage with the page id, a rollback sets RequiresDataBinding and it binds again with fresh data.

One catch is that Mono passes the string select parameter through unconverted, but GetPage takes a Guid. I'll set e.InputParameters["id"] to pageId in the Selecting handler. The data source has to be added to Controls so the DataSourceID resolves. A test should roll back a version and check the history lists the remaining version numbers, 1 and 2.